AutoReadableProperty and its sibling CSS property parsers still build on the older CssValueParser helpers and that base's own names for the element, error handler and attribute types. They should move onto the shared CSS attribute-parsing base and its helpers, keeping parsing behaviour exactly as it is. Accepted keywords and numbers, and the invalid-value reporting, must not change, so existing stylesheets parse identically.

Today AutoReadableProperty derives from CssValueParser. In Parse it tries the autoAttributes keyword table through TryReadNamedValue, then TryReadNumber, and falls back to ParseUnknownOrInvalidValue. Its Read method tries ReadTableValue against the same table and, only if that returns null, calls ReadNumber. I am moving it, along with the other property classes, onto the shared CssAttributeParser base. The renames map one to one: TryReadNamedValue becomes TryReadKeyword, ReadTableValue becomes ReadKeyedValue, and ParseUnknownOrInvalidValue becomes ReportInvalidValue. I still need to confirm that the new helpers have the same semantics, especially that a null keyword result still means "not matched".

I don't want to rewrite every signature. Instead I add namespace-scoped using aliases that point ElementNode, ErrorHandler, IAttribute and AttributeName at the Dalronia.Xml types, so the Parse and Read signatures stay textually unchanged. I write the base class fully qualified so it cannot resolve ambiguously. The order stays keyword first, then number, so "auto" and "inherit" never reach the number reader. Tests should cover three cases: both keywords resolve to their constants, a plain number still parses through both Parse and Read, and junk input is reported once, with the line info passed through.